The query processor no longer builds against the current versions of the shared data-access, settings and entity libraries. Enum members have been renamed: search and parameter types now use Pascal case, and the data types are now SQL-style. Entities no longer expose their display attribute directly, and some namespaces have moved or gone away. The processor and its sibling query data-access files need to compile against these libraries again. Query behaviour must stay the same, including live-process case filtering and display-attribute parameters for related record entities.

Right now this file calls `ESearchType.EXACT` and `EParamType.INPUT` in `RetrieveLiveProcessCasesOnly`. When a related entity differs from the root and is a `Record`, it reads `relatedEntity.DisplayAttribute.Id`. The updated libraries use `Exact` and `Input` instead, and an entity now holds a `DisplayAttrib` key into its `Attributes` collection. The same move is renaming `EDataType` members in the sibling files: `String` becomes `VarChar`, `Number` becomes `Numeric`, `Int32` becomes `Int`, and so on. So I follow the same renames here rather than adding shims or helpers.

For the display attribute, I index `Attributes` by `DisplayAttrib` and take `Id.ToString()`. That is the smallest equivalent. I still need to check how `Attributes` behaves when the key is missing, since a failed lookup may throw a different exception than the old null reference did.

Several usings no longer resolve or are no longer needed: `PrireNor.Datatypes`, the QueryEngine exceptions namespace, the query cache namespace and `Prirenor.QueryForms`. `PrireNor.Settings` moves to `Prirenor.Settings`. That leaves `Prirenor.Settings` imported twice, which only triggers a warning but is worth tidying. With `Prirenor.Injection` and the settings namespaces both imported, `ServiceLocator` probably becomes ambiguous. An alias to `Prirenor.Injection.ServiceLocator` keeps existing calls resolving without touching each call site. The other query DA and processor files get the same treatment.

A test should check two things. First, that live-process-only queries still set `LiveProcessGuid` to an exact, input-type parameter holding a single null value. Second, that for a related record entity the parameter's `AttributeId` equals the id of the attribute named by `DisplayAttrib`.